When the rule-based placer arranges floor-mounted objects in a room that is not a plain rectangle, such as an L-shaped room, objects can end up hanging off the floor into the cut-out corner, or sitting on top of each other. Every floor object that gets placed should lie fully inside the room's real floor outline and clear of the other placed objects. Placement in irregular rooms should look believable, and this should be pinned down by a test so it stays fixed.

The placer is called as RuleBasedObjectPlacer.PlaceObjects(room, room.Dimensions). The only extent it receives is room.Dimensions, which is probably a rectangular box. If it picks floor positions inside that box, nothing stops an object from landing in the missing corner of an L, where the box covers ground the polygon does not. Separation between placed objects probably gets too little checking as well. The fix is to test each candidate spot against the real polygon boundary of the room and against the bounds of objects already placed, and to reject it if either check fails. Clamping to the box would not help, because the box is exactly what is wrong for a polygon room.

The test builds four one-metre table objects. Each has a real cube child raised by half a unit, so its rendered bounds have a real footprint. The room is set up from an 8 by 6 L shape with a height of 3, and placement runs through GeneratorTests.OnLoop. I only count objects that are Placed and still active in the hierarchy. An object the placer gives up on should not fail the test, but Assert.NotEmpty makes sure the placer does not pass by placing nothing at all. Before checking containment, I shrink each bounds by 0.05 so that floating-point contact with a wall is not read as leaving the room. For the pairwise overlap check I shrink by 0.01, so tables that only touch side by side are allowed.

The test depends on an L-shaped room helper, a polygon-based room initializer, IsBoundsInsideRoomBoundary, and a Shrink helper on Bounds. I still need to check whether each of these exists and whether it behaves as the test expects, and add any that are missing. The placer's boundary check should probably use the same boundary test, so that the test and the placer agree.